The view-model tests cannot yet check what happens when a user saves an entity or opens a searcher from a screen that was pushed on top of the start page. When such a screen shows an alert, for example the error after a failed save, the test harness never records it, so the test waits until it times out. The tests also cannot reach the app's resource texts directly, since that class is internal. I want the harness to record alerts from every visible page and to look up message texts by key. Then save and search flows can be tested end to end.

Today the test harness mounts the application as App.OnStart does, but with test pages instead of the real views. It catches Page.DisplayAlert through the MessagingCenter subscription on Page.AlertSignalName, stores the message in Avisos and answers with the Aceptar property. Preparar resets Aceptar to true each time. Esperar only polls its condition until the 30-second limit and then throws a TimeoutException that lists the avisos. The login tests compare avisos against AppResource members directly.

The difficulty is that Xamarin.Forms holds back a page's alerts until the platform has shown that page, meaning until IsPlatformEnabled is set. Nothing in the harness acts as a platform. Alerts raised from a page the navigation service has just pushed, such as a vehicle screen opened with NavigateToAsync or a page inside a FlyoutPage, a NavigationPage or the modal stack, never reach the subscription. My plan is for Esperar to act as the platform on every pass. It walks Application.Current.MainPage and each page in its modal stack, and marks as enabled each page it finds, going down through the NavigationStack of a NavigationPage and through the Flyout and Detail of a FlyoutPage. Only after that does it evaluate the condition, so an alert released by the marking is already in Avisos when the condition is checked. I copy the stacks with ToList before iterating, because showing a page can trigger navigation that changes them. I do this inside the wait loop rather than when pages are created, because the wrapper pages are created inside the navigation service. Polling whatever is visible covers pages that appear in the middle of a flow without the harness having to intercept how they are built.

The resource class is internal to the app, so the tests need another way to get its texts. I add a small helper that reads a key through a ResourceManager pointed at EntradaUva.Resources.AppResource in the assembly of LoginViewModel. Tests then name the key as a string, as in ModoSinConexionErrorCredenciales, MensajeLoginModoOff or ErrorGuardarEntidad. The login tests switch to this helper, and their using of EntradaUva.Resources goes away. A key with the wrong spelling returns null, so such a test fails at the wait rather than at compile time, and I accept that.

I remove the Aceptar switch and always answer true. A configurable answer is one more piece of state that Preparar has to reset, so I drop it, and the summary comments now say only that avisos are accepted. The navigation service also changes so that NavigateToStart always makes the start page the main page, through a new parameter on Navegar. The other public overloads pass false for it. Any flow that returns to the start page can then rely on it being the main page.

The new tests should pin down two things. First, saving a new vehicle reaches the server, gets an IdNubbix, is written to the local SQLite table, and sends the saved entity back on the result message. Second, a save made without a server shows the ErrorGuardarEntidad text and leaves the screen in place. Both depend on the alert being released by the new Esperar.